The flag-carrying event argument class used by the restaurant order layout's payment-requested event has a very generic name. It also appears to sit outside any clear home, with the other file being moved as part of this work. A class that general can be confused with, or clash with, similar types elsewhere in the project. The class should get a name that ties it to the touch-screen code. It should be placed with that code. Subscribers to the payment request must keep working exactly as before: the flag starts false, and a handler that sets it still takes over payment.

In the restaurant order layout, payment is requested through a private `paymentRequested` delegate field of `EventHandler<FlagEventArgs>`. It is exposed through `AddPaymentRequested` and `RemovePaymentRequested`. Both methods do a lock-free swap: they combine or remove the delegate, then `Interlocked.CompareExchange` it into the field, retrying until no other thread has changed the field in between. When finishing, the layout guards with `isFinishing`, disables `finishButton`, creates a fresh args object, and invokes the event. If any handler sets the flag, the layout steps back and does nothing more.

The args class itself is trivial. It is a sealed `EventArgs` subclass holding one boolean that starts false. The only problem is its name. `FlagEventArgs` says nothing about where it belongs, and it is moving to a new location. I am renaming it to `TouchScreenFlagEventArgs` so it reads as part of the touch-screen code. A short alias or a wrapper type would leave two names for one thing, and a plain rename is cleaner than either.

Within this file the change is purely typographic. It touches the field type, both accessor signatures, the `previous`/`current` locals, the casts after `Delegate.Combine` and `Delegate.Remove`, and the construction at the finish point. The CAS loop logic and the `GetFlag` check after invocation stay as they are, so behaviour is unchanged. Because the accessors take `EventHandler<FlagEventArgs>`, every subscriber passes a handler typed against the old name. Each of those handler signatures must be updated, or the method groups will no longer convert. I still need to search the whole project for other uses of the old name, including any other events, handlers or construction sites, and rename them together.

There is little to test beyond compiling. A useful test would register a handler through `AddPaymentRequested` that sets the flag and check that finishing takes the early-return path. A second handler that leaves the flag false should let the layout continue. Removing a handler should stop it from being called.